The ModsHangar services, including CommunityCopyService, log through App.Logger, which ties this service code to the application class. Logging should instead go through a shared diagnostics entry point, so these services can run and be tested without the app. Log codes and messages stay unchanged.

Right now CommunityCopyService reads App.Logger in two places. One is after the copy work, where it takes a local log, null-checks it and writes MH-2401 at info level. The other is the catch block, which writes MH-2402 as a warning with the exception message. The same App.Logger? pattern shows up across the ModsHangar adapters and helpers. These include GameAdapterFactory, XPlaneAdapter, the DCS adapter and the link-removal helper. Each of those reads a static on the UI application type from service code. I want every one of them to resolve the logger through HcLog.Logger in HangarControl.Diagnostics.Services. That means a using directive per file and a one-for-one swap.

I keep the null-conditional calls and the explicit null check as they are. The logger may still be unset in tests or early startup, and logging must never throw. Categories, codes and message text stay exactly the same so existing log filters keep working. Whether HcLog.Logger is assigned from the same place App.Logger used to be still needs a look. A test should check that an update failure still sets result.Error and does not throw when no logger is set.